The average margin cell in the report (Text33) can still divide by zero, or show "0" when it shouldn't. It decides whether to divide by checking the current row's Vda.TOTCUSTO, not the summed cost it actually divides by. When those two disagree, the cell either fails or hides a real margin. The zero check should use the same summed cost that appears in the division.

Right now Text33__GetValue computes (Sum1 / Sum2 - 1) * 100 from the two aggregates Text33_Sum1 (sales) and Text33_Sum2 (cost). It formats the result with "N". The guard in front of it, though, tests Vda.TOTCUSTO != 0, which is a single data field in the current row context. The value in the divisor is Text33_Sum2.GetValue() converted to decimal. The two are unrelated. If the last row has a nonzero TOTCUSTO but the summed cost is zero, decimal division throws. If the last row's TOTCUSTO is zero but the sum isn't, the cell wrongly prints "0". The fix is to guard on the same converted Text33_Sum2 value that is used in the division.

I'll keep it as one ternary expression, the way the other generated GetValue methods are written. That means calling GetValue and ChangeType twice, which is cheap. The "0" fallback string stays the same, and the comment should say "summed cost". A test should cover two cases. One is a group where the summed cost is zero but some row's cost is not: the cell shows "0" with no exception. The other is sales 150 on cost 100: the cell still gives 50 in "N" format.